In the route planning test tab, after the last station is logged, the app still advances the index and re-sends the request. That produces one extra reply and a trailing "...RoutePlanning for ID" log line. The loop should stop once the last station has been logged, with no extra request or reply.

Today each reply whose m_index is at most m_ListCount logs the station details, bumps the index and writes the object back under the same ID. So after the final station the code still sends one more request. Its reply carries m_index one past m_ListCount. That reply fails the bound check and only leaves its "...RoutePlanning for ID" line in the log. The stop condition is effectively the overshoot reply instead of the last real station. I return right after logging the Road entry when m_index equals m_ListCount. I prefer this over tightening the outer condition to a strict less-than, because that would skip logging the last station. The m_ListCount 0 case is unchanged, since only totals are logged and the branch is never entered.

The PC test app has the same loop and needs the same early return, plus updated comments. The UI tests that expect the trailing "...RoutePlanning for ID" entry have to change. The log should now end with the last station's "Road" line, and no further reply should appear.